When the camera zooms, the camera-following sprite (the "mentor" in tests) drifts: its on-screen offset is wrong because the camera's own world position gets scaled along with the offset. Zooming without panning also leaves the sprite in place. It should stay at its scaled offset from the camera.

In the update loop, the zoom branch runs when orthographicSize differs from mainCam.orthographicSize by more than 0.0001f. It rescales the sprite from _initialScale by the ratio to initOrthographicSize, keeping Z at 1. Position is handled separately and only when camPos != newPos, i.e. when the camera pans. There it computes (_initialPosition + newPos) * multiplier, which scales the camera's world position too. With an offset of (1, -1), the camera at (2, 0) and a size ratio of 2, this gives (6, -2). The correct result is (4, -2): the camera position plus the offset scaled by the zoom. Also, a zoom with no pan never moves the sprite at all.

I am keeping the position block where it is. I capture the zoom test in a local, zoomed, and use it in the pan condition so a zoom alone also repositions. The formula becomes newPos + _initialPosition * multiplier, and I update the comment's example to match. The local matters because the zoom branch probably resyncs orthographicSize, so re-checking the difference later in the same frame would likely find no change.

The existing test's expected value changes to (4, -2). I am also adding a zoom back to size 3 with the camera still at (2, 0). That should give (3, -1) and unit scale, which pins down the zoom-only path.